In the mapper editor, the range-minimum and range-maximum inputs validate the previous stored value rather than the one the user just typed, so error messages lag one edit behind. Separately, clearing the mapping collection (a Reset) crashes or leaves stale rows, because the collection-changed handler expects a list of removed items. Validation should reflect current input, and a reset should drop the affected rows.

In the DataRangeMin and DataRangeMax setters, the range comparison already uses the incoming value, but the validator is handed DataRangeMin + "" or DataRangeMax + "", which probably still holds the previous number at that point in the setter. That is why the message trails the input. I'll pass value + "" to each validator so the validator and the range check look at the same number. Validation still runs only for Integer or Number data types.

In the collection-changed handler, Remove and Reset share one branch that iterates e.OldItems. For a Reset that is usually null, so the foreach throws. Rather than splitting Reset into a separate full rebuild, I'll keep the shared loop. When OldItems exists I cast it to MapperRule. When it is null I take the Rows whose MappingId no longer appears in MapperDef.Mappings and map them to models with GetModel. The existing matching loop then removes them unchanged. This only works if GetModel returns a rule whose identity the loop's comparison recognises, which still needs a look. Tests should check that typing an invalid minimum flags it straight away, and that clearing the mappings removes every row without throwing.